In the import code for correcting blade models and names, the foreach loops over query results name their loop variable "list", though each item is a single anonymous match record holding a data row plus looked-up values. Other files in the business layer are being cleaned up the same way. The loop variables should be renamed so a reader does not mistake them for collections. Behaviour must not change: the same rows get the same codes, names and units, and the same correction messages are built.

The three loops over query3, query5 and query6 all call their element "list". Each element is an anonymous object. In query3 it carries a row under dt plus cmcode2 and cmname2. In query5 it carries dt1 plus tz_cmcode and tz_cmname. In query6 it carries dt1 plus cmname and cmunit. Calling one record "list" reads as if it were a List, which clashes with the real errlist next to it. It also hides that writes such as list.dt1["wzcode"] go straight into the DataTable row. I am renaming it to "match", since each element is the result of joining an imported row to a lookup row. This fits the other renames across the project, such as list to declares, d to declare, and i/i2 to markerColumns/strzgColumns.

It is a pure rename inside each loop body, so the bodies keep their logic. The query3 loop still concatenates the spec model, the new code, the new name and newline with no separator, and still overwrites cm刀片型号 and cm刀片名称. The query5 loop still skips when tz_cmcode is null or empty before setting wzcode and wzname. The query6 loop still always replaces cm刀片名称 and cm单位. Every member access has to be updated, or the build fails on an undefined "list". Each foreach has its own scope, so reusing the name "match" three times causes no conflict. The queries themselves stay as they are.

A test should pin down today's behaviour. The errlist strings for query3 matches should be exact. A row whose tzcode is empty should keep its wzcode and wzname. A row matched in query6 should always get its name and unit from the code master.